The GeoSync tests need to set and read the add-in's user settings, such as the uid and pwd that G4Mctrl uses to call the server. The settings class is internal to MSGIS4Mobile, so the test project cannot reach it. A test helper is needed that does this.

The test helper class in Tests already has NewDrawing and Sql, but it has no way to reach the add-in's settings. G4Mctrl now reads uid and pwd through Setup.Settings.GetValue. The GetTable handler also probably reads a per-code database name from the same settings. GeoSyncTests has to put known credentials in place in its constructor and put pwd back in Dispose. Setup.Settings is nested and internal, so the test cannot call it directly.

I will add a static helper, Setting(key, value). It finds the nested type "MSGIS4Mobile.Setup+Settings" through clsG4M's assembly. When a value is given, it calls AddValue, and then it always returns GetValue, so the same call can set a value or read one. Making the type visible to tests with InternalsVisibleTo would also work, but it would change the add-in's assembly for the sake of the tests. Reflection keeps the change inside the test project. A null value means "read only", so a test cannot use this helper to write null. A test should check that a value set through the helper reads back unchanged.